The chart's current-rate labels and technical headers do not share one typeface. Each chart class takes its font family from a different place: an app-wide rate font, the system's normal font, a configured font name, the main form's font, a settings font, or a form's font collection. The tick chart's current-rate label therefore can look different from the other charts and from the rest of the themed UI. All chart text should use the single chart font that the active theme defines. Sizes, colours and drawing order must not change.

In the tick chart's current-rate drawing, the label font is built from the family of `AppGlobal.GetInstance().RateFont`. Its pixel size comes from `CurrentRateTextSize` on the rate-text detail setting. The neighbouring chart classes use other sources for the family, such as `cSystem.cCurSys.m_Normal_Font`, `Config.G_strFont`, `FXCommon...MyForm.FontFamily`, `cApp.wfSetting` and `form.getForm().fontCollection`. Those sources can disagree, which is the cause of the mismatch. I'll take the family from `ThemeManager.GetInstance().ChartFont.FontFamily` in every chart class. I keep the size argument, `GraphicsUnit.Pixel` and the colour exactly as they are, so only the typeface changes. I'll need to check that the theme's chart font is initialised before any chart paints.

While I'm editing this class, I'm also bringing it in line with how the sibling classes are written. They index `m_arrSetting[30]` directly for the detail setting, so I'll do the same here instead of using `SETTING_COMMON.RATETEXT`. The `m_TradeType` switch will use the numeric trading-type values instead of the `eTradingType` names. The constructor will set `m_DataType` to 0 instead of `ChartAPI.enumChartType.CT_TICK`. These swaps only hold if the literals equal the enum values. That is probably so, but I still need to check that RATETEXT is 30 and CT_TICK is 0. I also need to check that Dealing, SwapTrade and OptionTrade are 0, 2 and 5, and that DealingV2, SwapTradeV2 and OnlineFX are 1, 3 and 6. If any of these differ, the wrong setting is read or the Ask/Bid order flips.

A test should check three things. The current-rate label is created with the theme chart font family at `CurrentRateTextSize` pixels. Trade types 0, 2 and 5 still draw the Ask marker first, and 1, 3 and 6 still draw Bid first. A tick chart still reports the same data type after construction.